At a throw-in, the player who throws the ball can pick up its own throw and dribble it. That breaks the rule that a thrower may not touch the ball again until another player has. It also makes online play uneven: the thrower can take the ball back on the touchline, where a tackle then sends it out again. The online match tests currently work around this.

I want the thrower kept off its own throw. I also want the online tests to cover a throw-in being received by a teammate, with no reliance on the thrower's behaviour.

The ball-contact check in CollideDetect reads `!player.CanTouchBall || !(eball.CurrentState is BallState_OutOfBounds)`. The first half is inverted. A player whose CanTouchBall is false still enters the touch branch, and a player who can touch the ball enters only when the ball isn't out of bounds. So the flag that should lock the thrower out probably does the opposite for the thrower. The fix is to require `player.CanTouchBall && !(... BallState_OutOfBounds)`. Then only players allowed to touch the ball, with the ball in play, go on to the loose-ball handling.

The online match tests depend on the old behaviour. Both scenarios throw in with "press 1 pass" and then wait 2. They accept whoever ends up dribbling, and the second test's comment openly says the thrower might take the ball back on the line. Once the thrower can no longer touch the ball, nobody is guaranteed to be at the ball after the throw, and the asserts about the guest dribbling would become timing-dependent.

I'll add a small helper, TheGuestsPadThrowsIn, and use it in both places. It records the guest-side player (from guest.players[1]) in GamePlayerState_Lateral as the thrower before the pass. After pressing pass and waiting 1, it finds the player whose PlayerInput is Input_Human. It moves that player to the ball's x and z, keeps its own y, and waits 1 more, so the total wait matches the old 2. Placing the receiver at the ball makes the pickup deterministic. The alternative is waiting longer and hoping a teammate runs in, which would be slower and flaky. One edge case matters: the helper assumes the pad's control has passed to the receiver after the pass. If control stayed on the thrower, the "receiver" would be the thrower itself, and the new assertion would catch that.

In the first test, I keep the existing checks: both managers are in GameManagerState_PlayOn, the guest ball is BallState_Dribbling with a team-1 dribbler, the host ball is Dribbling_Remote, and the network indices match. I add Assert.NotSame(thrower, guest.Ball.Dribbler) to pin the rule itself. The second test's comment needs rewriting, since the thrower taking the ball back is no longer a concern. Its tackle loop stays as it is.